Two parts of the Outlook add-in have no tests at all. The first is which windows receive the add-in's ribbon XML. The second is how a PIN sign-in is saved and later judged valid. Today a regression in either would go unnoticed. The ribbon could start appearing in the mail-read window, or vanish from compose. A failed sign-in could leave settings behind, or an expired sign-in could still count as signed in. I want tests that pin both behaviours down from the outside, through the add-in host and the app manager. They matter because they guard what the user sees and whether they stay signed in.

The ribbon test class currently only clicks ribbon buttons, for example pressing btnSetup on the AddSyncHome ribbon and waiting for SetupForm. Nothing checks what Ui.Host.LoadCustomUI returns for each ribbon ID. Nothing exercises AppManager.SaveUserSettings or AppManager.PinBasedValiadteUserSetting either. I'll add two facts to this class.

For the ribbon, I call LoadCustomUI through Ui.Run so it runs on the UI thread like the other tests. For "Microsoft.Outlook.Explorer", I check that the XML carries onLoad="Ribbon_Load", which shows it is the real ribbon. I then assert that "Microsoft.Outlook.Mail.Compose" returns exactly the same string, and that "Microsoft.Outlook.Mail.Read" returns an empty string. Comparing the whole string is stricter than searching for a marker in each result, and it is cheap.

For sign-in, I build PinBasedAuthenticationHandler replies by hand rather than going through the service. That keeps the test focused on persistence.

- **Failed reply:** when error.success is false, SaveUserSettings must return false. No DTOUserDeatail may be stored under "BelnoRen_Outlook"/"Setting", and validation must fail.
- **Successful reply:** when the token is "abc" and expires is 600, the stored delegateToken must be "abc". isTokenValid and Pin are stored encrypted, so I decrypt them through Cryptography and expect true and "123456". Validation must then pass. The ContentSetting default should read "Upload Emails".
- **Expired reply:** I reuse the same reply with expires set to -1 and the boolean argument false, which is probably the remember-PIN choice. The saved Pin must then be null and validation must fail.

One edge case needs care. The second assertion assumes no settings survive from earlier tests. Whether the test support resets user settings between tests still needs a look. If it does not, this test could pass or fail depending on the order the tests run in.